Two bugs show up when a grabber connection has an unusual shape. A connection saved to XML with no device attached cannot be read back. Once an empty connection is in an array, deserialization breaks or reads the wrong data. The grabber dialog also mishandles a chain whose head grabber offers no info. Both cases need to work and need regression tests.

In the grabber dialog, the loop that fills m_listConfig only advances `grabber = grabber.Input` inside the branch that runs when the grabber has info. If a grabber's Info is null, the walk never moves past it, so the do/while probably spins forever on that grabber. I move the advance outside the branch. A grabber with no info then gets no row and no tab, and the walk still reaches its input. On the XML side, ReadXml steps into the GrabberConnection wrapper and then reads content and an end tag. A connection saved with no device is an empty element, so the end tag it expects does not exist and the read goes out of step. I check IsEmptyElement before stepping in and skip the content and end-tag reads when it is set. ConfigureGrabber also gets a using block so the dialog is disposed.

In this test file I add two tests. The first serializes an array of two fresh GrabberConnections and deserializes it. It asserts that the length is 2 and the second Input is null, which catches a reader that swallows its sibling. The second needs a grabber whose Info returns null. I add NoInfoImprover, a PassImproverA whose constructor takes an input so GrabbersAvailable skips it. The test wraps a TestPatternGrabber in it, shows the dialog, and asserts that the list reads exactly the camera name followed by "(End)".